The sprite drawing code that works out the rotation origin for each flip and rotation case is hard to read. Every origin calculation wraps an already float expression in an explicit double cast before rounding. The rest of the rendering and entity code has similar noise: casts that do nothing, a ternary whose two branches are the same, and locals that only copy a property once. I want this code tidied so it is easier to read and maintain. Nothing on screen may change: origins, snapped positions, culling widths and tile placement must come out exactly as they do today.

The sprite draw routine picks an `Origin` for each `SpriteEffects` case (none, horizontal, vertical, both). It also splits each case on whether the frame is `Rotated` in the sheet, and if so adds ±90 degrees to `_angle`. Every origin component is the sprite's normalized origin, or one minus it, multiplied by `_source.Width` or `_source.Height`. That value is rounded with `MidpointRounding.AwayFromZero` and cast to float. The code wraps each product in `(double)(...)` before passing it to `Math.Round`. Afterwards it snaps `_position` to half pixels using `(float)0.5 * (int)(x * 2.0)`.

None of those casts do anything. A float times an int is already a float. C# widens float to double implicitly, so `Math.Round(double, MidpointRounding)` is the overload chosen with or without the cast, and it gets the same value. `(float)0.5` and `0.5f` are the same constant. I am dropping the double casts and using the literal. I am leaving the eight branches and their formulas alone. Folding them into a helper or a table would make this a logic change, and the point here is readability with the same output. The outer `(float)` casts stay, because `Math.Round` returns double and `Vector2` takes floats.

The same pattern appears elsewhere, so I am fixing it in the same pass. In the layer drawing code, `shifting` uses a nested ternary whose inner branch is `(rotated) ? 16 : 16`, which becomes plain 16. The `(float)drawRect.Width` casts in the tile rectangle math can go, because `refPoint.X - 0.5f` or `refPoint.Y - 0.5f` already makes the expression float. `Math.Round(1.0 * drawRect.Width, ...)` rounds a whole number, so it is just `drawRect.Width` converted to float. That conversion is exact for any realistic texture size. In the angle helper `GetVector2` there are only redundant parentheses. Several entity `Draw` methods copy `Position` into a local (`pos` or `_position`) only to read X and Y from it. One method stores 0 in `_retourDeDegats` just to return it, so it can return 0 directly.

The one change here that is not purely cosmetic is inlining those `Position` locals. Each call now reads the property twice instead of once. That is equivalent only if the getter is a plain field-backed read with no side effects, and if nothing changes the position between the two reads inside a single expression. I expect that holds, but I still need to look at the `Position` definition on the entity base before I rely on it. If it turns out to be computed, I keep the local for that entity. The entity whose comment says it draws at whole-pixel positions without the sprite set offset must keep its `(int)` truncation and its lack of `SpriteOffset`. The entity with the unused hit tint must keep passing `ColorHud0` exactly as it does now. Cleaning up the surrounding code is not a reason to change either behavior.

Edge cases in the rounding mostly cannot happen. Removing a cast to double from a float value does not change the value, so midpoint values like x.5 still round away from zero. Negative origins from `1.0f - Origin` behave the same way too. The `(int)(_position.X * 2.0)` truncation toward zero is unchanged, including for negative screen positions.

To pin this down, a test should compute `Origin` for every combination of flip and rotated flag. It should use fractional origins that land exactly on a .5 product, and compare against values recorded before the edit. It should also check the half-pixel snap for positive and negative fractional positions, and check that the tile `drawRect` and `refPoint` come out identical for rotated and unrotated segments, including full textures versus 16-pixel tiles. A before-and-after frame comparison of a level with flipped and rotated sprites would catch anything the unit checks miss.